Purchase orders saved from the new-order page are recorded under whatever employee id the browser sends. Authorizing or rejecting an order always records employee 2. Both should use the employee who is logged in, so that the order listings show who really created and approved each order.

Today GuardarProveedorOrdenCompra is a plain static WebMethod. It builds ordenCompra.Empleado from ordenCompraMin.IdEmpleado, so the client decides who the order belongs to. Separately, the authorization page passes a literal 2 to AutorizarRechazarOrdenCompra for both approve and reject. The logged-in employee is already kept in session under the key "emleadoLogin". The name looks misspelled, but I have to match it as stored. A static page method cannot read session unless the attribute sets EnableSession = true, so I turn that on and read Support.SessionManager.Get<Empleado>("emleadoLogin").IdEmpleado in both places. Simply keeping the client value would leave the attribution spoofable and wrong.

If there is no session, Get probably returns null and the call throws. The method's existing try block should handle that, but it still needs a look. The IdEmpleado property on OrdenCompraMin becomes unused. The tests stop sending it, log in as a fresh employee, and assert that ListadoGeneral shows that employee's name ("Ana") on the new order.